The service commands page can act on the wrong machine: the server controller is shared by every visitor, so one user's chosen server becomes another's, and it is lost after an application restart. Each request should act on the server its own page shows, and release the controller afterwards.

Today `Service` is a static field. `ConnectToServer` sets it from `txtServerName.Text` on the first load. Postback handlers then use whatever value the field holds. Another user may have pointed it at a different server since then. After an app-domain recycle it may be null. The old controllers are also never disposed. I could key the controller by session, or lock around the static. But a `ServiceController` is cheap to build and is disposable, so a per-request instance is simpler and clearly correct.

So the field becomes an instance field. On postback I rebuild the controller from the server name the page posted back. If the constructor throws, I show the message in `lblError` the same way `ConnectToServer` does. `ConnectToServer` may also run during a postback, so it disposes any existing controller before making a new one. An `OnUnload` override disposes whatever is left. A test should use two sessions with different server names and check that each session's commands reach its own server. It should also check that a postback after a restart still works.